Several screens carry small readability problems that make them harder to maintain. Some event handlers name their sender and event arguments the wrong way round. A local variable for the messages button has a misspelled, misleading announcements name. Preference editors are created in a few places and never used. Values that are probably already strings get converted to strings again before they are saved. The wanted outcome is tidier code that reads correctly, with no visible change in behaviour for users.

In this activity, OnCreate fetches the default shared preferences and also opens an editor from them that nothing in that block uses. The separate write path further down, where the user picks a sub-account, has its own editor. The click handlers for btnUpgrade and AboutPop declare their lambda parameters as (e, s). That reverses the usual sender/args convention and invites a future edit to use the wrong one. CheckMessages finds the button with id btnMessages but stores it in a local called btnAnnountments, which suggests the wrong control and is misspelled. When the sub-account is saved, SubCustomerName and AllowOrderFunction have ToString called on them before PutString.

I'll keep everything local and naming-only. I'll drop the unused editor and swap the lambda parameters to (s, e); neither handler body reads them, so nothing changes at runtime. I'll name the local after its resource id and pass it on to DisplayMessages unchanged. I'll pass the two item properties straight to PutString. That probably only compiles if they are already strings, and the compiler will confirm it. The one behavioural edge is null: today a null SubCustomerName would throw on ToString. Afterwards a null removes the preference and readers get their default value instead of a crash. I think that is acceptable, but the readers of CustomerName and AllowOrderFunction still need a look. Renaming the resource ids themselves would ripple into the layouts, so I leave those alone.

The same cleanup applies to sibling activities: unused editors, redundant ToString calls on getRowValue results, a needless cast around a RunOnUiThread lambda, and vague local names. There I must keep the deliberately crossed lblUserName and lblCustomerNumber pairing intact. Tests should pin that choosing a sub-account still stores CustomerCode, CustomerName and AllowOrderFunction and restarts with the new code. They should also check that the upgrade and privacy links still open.